The input-settings test class holds only a scratch test. It clicks through the Input settings screens, writes the UI dumps and every saved JSON file to the test log, and asserts nothing. It can never fail, so a regression in rebinding actions, switching devices, saving the gamepad kind, or creating, editing, cloning and deleting keyboard layouts would go unnoticed. Replace it with real tests. Each should drive one of these jobs through the UI the way a user does, then check both what the screen says and what ends up stored on disk.

Right now `InputJobsTests` has a single `Scratch` fact. It takes an `ITestOutputHelper` and replays a long script through `AppHarness`: open Input settings, open the layout list, edit the built-in layout, create a layout "Pad", add keycodes, bind F4, add keypad groups. It pipes every `Run` dump, every JSON file under `app.Dir` and the harness output into the log. That is exploration, not a test. Nothing is asserted, so it passes whatever happens. I want to split it into focused facts, one per user job, each with clear checks.

Most flows start in the same place, so I'll add two small helpers. One opens Input settings and then the layout list. The other creates an empty layout named "Pad" and adds key 53, leaving it open on its setup screen. I also need a way to read back what was persisted, without scraping JSON text. I'll build a fresh `MIDletLayoutsManager`, inject it through a `DependencyContainer` that caches the harness's `GameHost`, call `Load`, find the layout by name and fetch it with `GetLayout(...).Item1`. That tests the real load path, which is better than matching file contents. I still need to check that `AppHarness` exposes `Host` and that the manager's only dependency is `GameHost`.

For action rebinding I'll press the front-most Add, which probably belongs to the last LCDUI action, CommandRight. The overlay title should say so. Clicking the capture button with the mouse should report that the left mouse button is not bindable. Then I press F4, remove the F3 bind and leave the screen. The assertion reads `keybinds/LCDUIAction.txt`: "7 17" must be present and no line may start with "6 ". That pins down both the save-on-leave behaviour and the removal. The meaning of those numbers, probably the action index and a keycode, is something I'm reading off the file format, and I should confirm it before relying on it.

For devices, the settings screen with no tablet should show "No tablet connected". I'll untick the front-most device checkbox, which is probably the MIDI one, pick Xbox gamepad and leave. Then the `MidiHandler` in `AvailableInputHandlers` should be disabled right away, and `MLConfig.ini` should contain `GamepadKind = Xbox`. Checking the handler directly is what proves the switch applies at once rather than after a restart.

Layout editing has several edge cases worth pinning. A non-numeric keycode should show "Number must be entered.", and a duplicate 53 should show "This keycode is already in the layout.". Renaming the key to "Key 99" must persist under keycode 53. Clone should produce "Pad (copy)", and deleting it through the front-most trash icon should go through the "Delete the layout?" confirmation and leave exactly one file in `layouts`. The built-in layout must refuse both bindings and physical-layout editing with the read-only message. On "Pad", binding F4 should store keycode 17 for action 53. For the keypad designer, a 0-by-0 group should add nothing. A 1-by-2 group, filled by assigning key 53 to one cell, should save as a single group equal to `{ { null, 53 } }`.

Several steps rely on "front-most" ordering, such as the last Add, the last trash icon, and the height field before the width field. That is fragile, so I'll comment each of those spots. Otherwise no production code should need to change for these tests.